The tanker lane-switch handlers in TankerCarScene throw a NullReferenceException when the most recent "car_" object no longer exists, for example after it has been destroyed. Moving the tanker between lanes should keep working without errors in that case.

Both lane handlers move the "tanker", then, if car2Count is above zero, look up "car_"+car2Count and toggle its BoxCollider. The lower-lane handler disables it and UpBtn enables it. The counter only says a car was created at some point, not that it still exists. If that car has been destroyed or renamed, GameObject.Find returns null and the GetComponent call throws. The tanker has already moved by then, but the press ends in an error.

I'll add a null check on the same Find to each condition, so the toggle is skipped when the car is gone. Walking back to an older car_ isn't what the comments describe, which is touching only the newest. That leaves two Find calls per press; caching the result would be tidier. A test should switch lanes after the latest car is removed and expect no exception, while still checking that the collider toggles when the car is present.